Several UI test classes each keep their own private copy of the "wait until a modal dialog of type T is visible, then act on it" helper. The copies go by different names (WhenOpen, OnDialog), and some tests write the timer loop inline. They also disagree: some copies tie the timer's disposal to the end of the test and others do not. A timer left running can fire after its test ends and act on a dialog in a later test. I want one shared, consistent way to drive modal dialogs across all these tests, so that every test cleans up its polling the same way.

In this test file, a private static WhenOpen<T> starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T, and once it finds one it disposes the timer and runs the callback. This happens from inside the modal loop of the panel that opened the dialog. Nothing disposes that timer if the dialog never appears, so it can keep ticking into whatever test runs next. The other classes repeat the same pattern. One of them has an OnDialog that does hook Ui.TestEnded. Another has an OnDialog that calls Stop before Dispose but never hooks TestEnded. A fourth writes the timer out inline twice, once for EntrustChangeDialog and once for InsParamForm inside a loop.

The version that already subscribes timer.Dispose to Ui.TestEnded is the right behaviour, so I'm making that the single implementation. It becomes a public static WhenOpen<T> on the Ui helper class. Each private copy goes away, and every call site turns into Ui.WhenOpen<...>. I keep the name WhenOpen rather than OnDialog because it reads better at the call site. Inside Ui I qualify the type as System.Windows.Forms.Timer, because that file may also see other Timer types and a bare name could resolve wrongly.

The callback still runs once. The timer is disposed before act is called, so re-entrancy inside act cannot retrigger it. That matters when act clicks OK and the code that opened the dialog then opens another one. The InsParamForm loop registers a fresh WhenOpen on each iteration. Each dispose is also subscribed to TestEnded, so disposing a timer that already fired has to be harmless. Disposing a WinForms Timer twice should be a no-op, but I'll confirm it. I also need to check that nothing unsubscribes the handlers, so TestEnded doesn't accumulate them across tests. Other test files not yet touched may keep their own copies and should be switched over too.

No behaviour under test changes. The existing tests should pass unchanged, with their asserts on row counts, refusal texts and dialog outcomes intact. The thing worth pinning down is that when a dialog never opens, the timer is disposed once TestEnded fires and does not act during a later test.